Club Raffle reads and writes its registry settings under more than one vendor name, so the animation form does not see values stored under the current company name, TelveTro. The animation screen should use the same registry location as the rest of the program, so that its logo and draw behaviour match the installed edition.

frmAnnimation reads the "key" value under HKEY_LOCAL_MACHINE\Software\Pragmatic Applications\Club Raffle V3 in two places. The first is at load, where it chooses the V3Logo picture. The second is before a draw, where it checks whether there are prizes left and which theme is set, such as Halloween or Rainbow. The activation form now stores its values under TelveTro\Club Raffle V3. frmVersionInfo, the sponsor and screen saver settings, and frmImagePanel are moving to TelveTro too; frmImagePanel currently uses "Sample Vendor". If this form still read the old vendor path, it would disagree with the rest of the program on the same installation.

I am only changing the vendor segment of the path in both reads and leaving the comparisons as they are. A shared constant for the path would stop this kind of drift. However, every other form that reads the registry repeats the literal string, so I am keeping the change in line with them and the same across files. A separate cleanup can introduce the constant later. The key name, "key", stays the same. The project still needs a search for any other "Pragmatic Applications" or "Sample Vendor" strings. A test should pin that this form reads from the same path that frmActivate writes to.